Two consent-storage problems need fixing. When consent is given for a subject whose row was written by some other path, the stored created date is kept on update, but the checksum is computed from the in-memory created date, so the stored consent no longer validates. Separately, if saving a consent fails, the cache can keep reporting the unsaved status even though the database never changed. After a failed save, a status lookup should report whatever is actually stored, and a given consent should always validate against its stored row.

The repository's save path sets `UpdatedDate` to now and then hashes the consent, with `UpdatedDate` as one of the hashed fields. `CreatedDate` is probably hashed as well. When a row already exists, the update keeps that row's created date, but the object being hashed has its own `CreatedDate`. For a fresh consent object that is the creation time in memory, not the stored value. The checksum then covers a date the row does not hold, and `ValidateChecksum` fails. The fix is to look up the stored row with `GetById` before hashing and copy its `CreatedDate` onto the consent. Taking the stored value as the truth matches how the update treats the row. When no row exists, the object's own date stands.

In the service, `Repository.Save` runs first and the cache entry is set afterwards. The cache may already hold this same consent object with its status changed, probably because an earlier `GetConsentById` cached it and the caller then mutated and saved it. If the save throws, the cache is never touched, and that mutated object keeps answering lookups. I will move the key computation up and remove the cache entry before saving. A failed save then makes the next lookup read the database. A successful save re-sets the entry as before.

I need two tests. The first inserts a row directly with a fixed created date and `Withdrawn` status, having first primed the cache with a `None` lookup. It then gives consent and checks that the stored `CreatedDate` is unchanged and the checksum validates. The second uses a subject longer than the column so the save throws, and asserts that the status still reads `None` afterwards.